The HUD script no longer lines up with the reworked comms and alignment definitions. Friendly target brackets, the blue comm video background for friendly speakers, and the highlighted "Break and attack" entry in the Alpha Wing menu should all keep working.

hudscript picks the target bracket colour by checking whether the target's ShipScript alignment is Alignment.ALIGN_PLAYER. It tints the comm video background blue when the CommLine alignment is also ALIGN_PLAYER. The wing menu highlights "Break and attack" in blue when wing_comm_option equals WingCommOption.FORM_UP. The comms definitions now sit in one place, and WingCommOption has only BREAK_AND_ATTACK and FORM_ON_MY_WING, so FORM_UP no longer exists. The friendly alignment is probably now called ALIGN_FRIENDLY, and I still need to confirm that in the Alignment enum. The FORM_UP check was also wrong in meaning, because it highlighted "Break and attack" when the form-up option was selected.

I am renaming each reference rather than adding aliases to the enums. Aliases would keep the misleading FORM_UP mapping alive. Other uses of ALIGN_PLAYER or FORM_UP elsewhere in the project still need a look. A test should check three things: selecting BREAK_AND_ATTACK highlights the "Break and attack" entry, friendly capital ships and fighters get the friendly bracket colour, and a friendly CommLine gives a blue background.